Looking up the clinical record for an exam item does not work today. The request carries only the order's key (patient and date/time) and the item's id. The record query needs the order's service order and the item, so the record comes back empty or fails. Callers need the record to come back reliably for a given item.

Right now BuscaRclPexAsync hands the incoming DTOItemExame straight to BuscarRclPexAsync. The item arrives identified by ExsPexPac, ExsPexDthr and ExsItemId. The record query filters on the order's service order (OsmSerie/OsmNum) and the item, but nothing fills those fields first. So the query probably matches nothing. Rather than change the repository query's contract, I load the order with BuscarPexPorChaveAsync using the patient and date/time. From it I copy PexOsmSerie and PexOsmNum onto the DTO, and I set Item from ExsItemId as a string.

If the order isn't found or has no service order, serie falls back to 0 and num to null. The query then runs and probably returns nothing, rather than the code throwing. The DTORegistroClinico properties atrs, Rcl and RclLocais should be marked NotMapped, since the query result type is probably mapped from that DTO and those members aren't columns. A test should look up an item by order key and item id and confirm the query reaches the database with the right result type.